The app has no persistent record of the user's choices. Theme, accent, language, font size, animations, tray behaviour, update checking, restore points before risky changes and the automatic memory clean all have to be remembered between runs. A first run should start from sensible defaults, and closing to the tray must never leave the window unreachable.

Next to the theme, accent and language enums there is nothing that holds the user's choices. Yet the app now has several features that need them: a tray icon, update checks, restore points, and memory cleaning with its own areas and an automatic trigger. I plan to add one sealed settings class with plain get/set properties, so the JSON serializer can round-trip it without custom converters. Initializers give the first-run values. The scale is 1.0, animations and the tray icon are on, and update auto-check and restore points for risky changes are on too. For memory, the default area is ProcessWorkingSets, since that area needs no administrator rights. The automatic clean starts off, with a threshold of 85, a cooldown of 10 minutes, and notification on.

I don't want to reject a saved state where CloseToTray is true and ShowTrayIcon is false. Instead I'll expose EffectiveCloseToTray as the AND of the two, so the close handler can't hide the window with no way back. Because it is get-only, the serializer should probably skip it on read. The enum properties default to their first member. The saved MemoryAreas mask may carry stray bits, so callers should run it through MemoryAreaInfo.Sanitize. Tests should pin down the defaults on a new instance and all four combinations of EffectiveCloseToTray. The load/save code and the settings UI still need wiring.